The helper routines in this utility class are cluttered with casts and temporaries that add nothing: conversions to types the expression already has or would widen to on its own, and a local that is assigned only to be returned. Other parts of the server are getting the same tidy-up. I want these helpers to read cleanly while behaving exactly as they do now: the same integer from four bytes, the same point-in-rectangle result, the same truncated centre point and the same truncated scaled bitmap size.

In bytesToInt the four masked bytes are combined with shifts and ors. Each operand is already an int, so the (int) cast and the value local do nothing, and the expression can be returned directly. In isPointInRect, pt.X and pt.Y go into doubles. Whether Point holds ints or doubles, the conversion happens implicitly, so the explicit (double) casts can go. The centre-point helper divides int sums by 2 and wraps the result in (float). The PointF constructor accepts the int quotient through implicit conversion, so the casts are redundant.

The important point is that the integer division still runs first. The existing comment about 3 and 6 giving 4 stays true, so I will reword it to speak of conversion rather than a cast. I am not touching that rounding here, because this work must not change any results.

The scaling helper is the one place I need to check. Casting bitmap.Width to double forces double arithmetic. Without the cast, the product is only computed in double if scale is itself a double, which is probably the case. I need to confirm that against its declaration before I drop the cast. If scale were a float, the multiplication would run in float precision and could truncate differently.

Tests should pin down several results. bytesToInt should return a negative value when the high byte is 0xFF. The centre of x values 3 and 6 should be 4. Width 101 at scale 0.5 should give 50. isPointInRect should give the same inside and outside answers for a fixed rectangle.